A negative number written to a float ('F') field of a shapefile's DBF does not read back correctly when the field is wider than the number's text. Such values should round-trip unchanged, because otherwise attribute data is silently corrupted for anyone storing negative floats.

The DBF writer formats an 'F' field with Convert.ToDouble(m_Value).ToString() under the current culture and pads it on the left with '0' up to m_Length. In a field of width 8, -1.5 becomes "0000-1.5". A reader probably cannot parse a minus sign after leading zeros, so the value comes back wrong or fails to parse. DBF numeric fields are normally right-justified with leading spaces, and space padding fixes the sign problem without touching the sign itself. I prefer it to special-casing negatives by moving the minus sign ahead of the zeros. The existing comment says zero padding, so it has to change as well. Text longer than the field is still cut to the field length, which I leave alone.

The test should create a point shapefile with a field "V,F8", write -1.5 to it, reopen the file and check the value reads back as -1.5. The helper doing this round trip can be reused for other field cases.